Most GarriZo tests that drive Form1's polling timer have no guard against message boxes. Only the failing-printer case watches for one. If a successful print tick shows an error box, the test blocks on the modal dialog or passes quietly without noticing the error. I want every simulated tick to catch and close any message box it raises and report that box's text. The success paths should then assert that no box appeared, and the failure path should assert that one did. This makes unexpected error dialogs fail the tests loudly and never hang them.

Right now Tik only sets f.Timer1.Interval to 1 and then uses Bekle to wait until the interval is no longer 1, which tells me the form's tick handler has run. The failing-printer test, where the printer name is set to "Nirgendwo", builds its own helper Timer with a 200 ms interval. That timer scans Application.OpenForms for a form whose type name is "MessageBoxForm", reads its private msgbox_text field by reflection, and closes it. The other two Tik calls have no such watcher. If those print paths ever show a box, nothing closes it, and nothing checks that the tick ran cleanly.

I'll move the watcher into Tik and make it a Function that returns the captured text. Each caller then decides what that text means. The two success paths assert Assert.Null on the result. The printer-failure path asserts the result is not null or empty, which is the same check it makes today. I prefer this to copying the watcher into each test, since that would repeat the reflection code, and the next test to call Tik would likely skip it again. Keeping it a helper means every tick is covered by default.

A few edge cases. The watcher is started before the interval change, so it is already running when the tick's modal box opens. The box's own message loop pumps the WinForms timer, so the watcher can close the box. It is disposed after Bekle returns. A box that appears after Bekle finishes would be missed, but the box is modal inside the tick, so Bekle's condition probably cannot become true while the box is still open. If a tick shows more than one box, only the last text is kept. That is fine for null/non-null checks.

No callers outside these tests should exist, but I still need to search the file for other Tik uses, around line 218, and decide whether they should assert on the result. The tests should pin down two things: no message box on the successful print paths, and a non-empty message on the missing-printer path. The failure path should still check that the last request is "/PrintService/Order/5" and that Timer1 stays disabled.